There is no test showing that the client reads device information correctly from the newer device types, BTS80 (the 83 form of the device information) and BTS85 (the plus form). Add coverage that checks the version, IP address and channel list come back correctly, so that regressions in parsing these newer forms get caught.

The existing theories in this test class already start a TestServer.Server, obtain a Client through the TypeClient helper for a given device type, and exercise step packets per type. What is missing is a check on the device-information path for the newer forms. BTS80 uses the 83 form and BTS85 the plus form, and these probably differ in layout from the older forms. I want one parameterised theory over both types that calls LookForDev and LookForChls for device 7, rather than two near-duplicate facts.

The assertions should pin down exactly what the test server advertises: a GarvimexVer of "1.0", an IP of "127.0.0.1", two channels whose ChlID values are 1 and 2 while their RealChlID values are 0 and 1, and a ChgCurrRange of 500 on every channel. The ChlID/RealChlID offset is the easiest thing to get wrong in parsing, so I assert both arrays explicitly. I still need to confirm that the test server really serves those values for device 7 under both types. No production code changes here; the test only adds coverage.